Member completion lists currently show entries that a user cannot call directly: constructors registered under their own member kind, and compiler-generated special-name methods such as property accessors and operator methods. These clutter suggestions and invite invalid code. Completion should offer only members a user can meaningfully type.

In the loop over `members` in `CodeCompletionProvider`, entries are skipped before the accessibility check only when their kind is `MemberEntryKind.None`, or when they are `MemberEntryKind.Method` entries whose `Member` reports `IsConstructor`. A constructor stored with the dedicated `MemberEntryKind.Constructor` kind gets past that check. Special-name methods like `get_X`, `set_X` or `op_Addition` are ordinary methods, so they pass too and appear next to the property or operator they implement. I'll add an explicit skip for the constructor kind and keep the old `IsConstructor` check for method entries that still describe constructors.

For accessors and operators, the cleanest signal is the symbol itself: when `member.Entity` is a `MethodSymbol` with `IsHidden` set, the entry is skipped. That is better than matching name prefixes such as "get_" or "op_", which would also hide user methods that happen to be named that way. I still need to confirm that `IsHidden` exists and is set for accessors and operators, probably from the special-name flag, wherever symbols are built. Tests should check that a type with a property and an overloaded operator lists the property but not its accessors or operator methods, that user methods named like "get_Foo" still appear, and that no constructor shows in either static or instance completion.